When the SNMP layer rejects an operation, it throws an exception whose type name gives callers nothing to go on. This covers a bad object index, too many objects, being busy, a zero timeout before discovery, an unknown remote engine time, and an operation not allowed in the current role. Applications that want to handle SNMP failures separately from other errors cannot easily catch them by type. These errors should surface as an `SnmpException`. Each should keep its existing numeric code and message, so callers can catch one clearly named type and branch on the code.

Every validation failure in this file throws `ipw61b`, a type whose name says nothing about what it represents. Each throw carries a numeric code and usually a message built through `nsoftware.core.j2cs.ipw61aa.a(...)`. The cases are:
- 301 for an index outside 1..`asq` (message "Bad Object Index."), plus a bare 301 after a failed lookup
- 302 when a requested count exceeds `MaxObjects`
- 307 when `asm` is non-zero ("Busy performing current action.")
- 311 when `asu` is zero and an engine time is needed
- 312 when the timeout field is zero before a discovery
- 319 for operations outside what the current role permits

The codes and texts are useful. The type is the problem: callers have no meaningful name to catch.

I want each of these sites to throw `SnmpException` with the same code and the same message expression. The behaviour callers depend on (which condition fails, which code comes back, what the text says) stays identical, and only the type becomes something a user can name in a catch clause. The role checks in particular have three separate 319 throws: one default branch under each role and a final else for any other role. All three need converting, or the same error will arrive as two different types depending on role.

The code also suggests an alternative. I could leave `ipw61b` in place internally and translate it to `SnmpException` at the public entry points. I prefer throwing the right type at the source. A translation layer has to exist at every public boundary, and any missed path would leak the old type. It would also add a rethrow that hides where the failure happened. Direct throws keep the stack trace pointing at the real check.

This can't stop at one file. The packet-handling code elsewhere throws the same kind of error with codes 305, 306, 316 and 317, so it has to move to `SnmpException` as well. Otherwise a decode failure and a validation failure would reach the user as different types. In that file I'll qualify `ipw61aa` as `j2cs.ipw61aa`, probably to avoid a name clash once the new exception type is in scope. The existing `catch (ipw61bl x)` that turns code 447 into 317 stays as it is, because it catches a different type. Still to check: any code that catches `ipw61b` by type, which would stop matching these errors. I also need to check whether `SnmpException` keeps the code accessible the way callers currently read it.

Tests should assert both the type and the code for each path:
- an index of 0 and one past the count give 301
- setting the count above `MaxObjects` gives 302
- a second action while busy gives 307
- discovery with a zero timeout gives 312
- an authenticated request before discovery, with engine time 0, gives 311
- a disallowed operation under each role, and under an unrecognised role, gives 319

The message text should be checked unchanged where one is supplied.